The test prop builders can already make things like scrap crates, but nothing builds a merchant shop. So no test can cover buying from a merchant terminal. We want a test to be able to stand up a shop with a chosen number of terminals, stock it the way a generated level does, and check the whole purchase. The terminal shows the price, refuses a player who is short of credits, and takes the cost from one who can pay. The hanger then carries the item out, the item can be picked up after a wait, and a bought slot is never sold again.

The prop builders in this class make scene objects by hand, with a Child helper that parents and positions new GameObjects. There is no builder for MerchantPOS, and none for an ItemsPool.StoreItems entry. MerchantPOS expects a fair amount of structure. It needs a Computers array and an ItemHangers array of MerchantItemHolder, plus success and failure sounds. Each computer carries a collider to be interacted with, a TextMesh for the price and a screen with a NickAnimator. Each hanger holds a ScriptedMovement path and a PhysicsHook with an AudioSource. If any of that is missing, MerchantPOS will probably throw or do nothing during Awake/Start, so the builder has to supply every piece.

I'll create the root inactive, fill in all the references, and then activate it. That way the component's initialisation sees a complete object, as it would when instantiated from a prefab. Terminals sit 2 units apart along x, and each hanger is above and behind its computer. The lift path has two points: the start, and one that moves down and forward over 60 steps. The sounds reuse EnemyPrefabs.Silence, so nothing needs a real clip. I won't stock items inside the builder. The test calls SetItem the way the level's DoneGenerating does, which exercises the real stocking code rather than a shortcut.

The store item builder wraps a placeholder body with a Rigidbody, a small BoxCollider and an InventoryItem named after the item with quantity 1. It returns it as a StoreItems entry with its cost, allowed in both Icarus and Complex. Whether those flags matter to SetItem still needs a look.

The test should pin down these points. The price text shows the cost, and the item can't be picked up on the hook. With 20 credits against a cost of 30, nothing is bought and the credits stay at 20. Topping up to 40 and pressing buys the item and leaves 10. After about 4 seconds the player beside the hanger has taken the item and the screen animator is gone. Pressing again does not charge a second time. The test also needs a LevelGenManager in the scene and the player's description text set up, because the purchase code probably reaches for both.